The end-to-end UI tests stop at the town after the first story stage. They never reach the side content: the hidden dungeon that should appear after a three-star clear, the time circle that opens once a chapter's keys are collected, and the day dungeon that changes with the weekday. These flows need to work and be covered. On the world map's stage setup, a buff also seems to get marked as chosen when its toggle first appears switched off, with no player action. Buff selection should match what the toggles show.

Today the first story-stage test plays through to the rewards, goes back to town and only checks that the town has loaded, the stage result UI is gone and the town's world-map button is active. That says nothing about what a three-star clear should unlock. The character gets `Exp = 60` before the stage, and the clear counts as three stars. So on arrival in town the hidden dungeon's appearance window should come up, its enter button should lead into that dungeon's stage, `Ch40_S01`, and the character's `HiddenDungeonKey` should be spent down to 0. I'll extend that test and rename it to say so. I'll read the key under `server.State.Sync` because the server state is shared with the running client.

Next I need a new test for the time circle and the day dungeon. I'll set up a town character with `BattlePoint = 5`, `Level = 3` and `TimeCircleCount[0] = 3`, which should be chapter 1's full set of keys. I'll pin `server.State.Clock` to 5 January 2026 at noon, a Monday, so the day dungeon is deterministic. The flow is: world map, then the time-circle entry, then Stage1's ready button. That should show the time circle window and load `Ch50_S01`. Then I give up through the pause menu and return to the world map, where the daily-dungeon entry must be active. Its first stage should be labelled "Monday Dungeon" and load `Ch30_S01`. Going through a given-up stage also exercises the way back to the world map, not only the way in.

While tracing the stage setup, I found that `onChangedBuffCost` flips the flag with `BuffType ^= type` on every call. The toggle's change event also fires once as the toggle starts, switched off. That first call flips the buff on, and from then on the flag is inverted relative to what the player sees. Readying a stage then probably sends a buff nobody chose. One alternative is to ignore the first event, but that depends on the exact order of events and breaks if a toggle ever starts switched on. I'll read `UIToggle.current.value` and set or clear the bit to match, so a repeated or initial event cannot desync it. `totalBuffCost` still sums the signed cost and is clamped at 0. The summary comment needs to say that the start event exists.

The hidden dungeon's appearance window, the time circle entry, the day-dungeon entry and their stage mapping probably need their own work in other UI and server files. I still need to check how each reads the server state, and how the clock feeds the weekday choice. Edge cases to keep in mind: the key count has to drop exactly once on entry, and the daily-dungeon entry may only become active after the world map finishes loading. That is why the test waits on it and does not click right away. The `Engine.Step(5)` before clicking the time circle gives the world map a few frames to settle.

Together, the tests should pin down several things: the hidden dungeon appears after a three-star clear and consumes its key; the time circle opens with chapter 1's keys and loads its own stage; the day dungeon follows the injected clock, both by name and by level; and both flows run without a stray buff breaking the stage start.